When a pivot collection keys node in the model has a KeyProperty that names no member of the collection's element type, resolving its key type throws a null reference error. That breaks model editing. An unknown key property should give no key type, the same as a missing collection.

GetKeyType walks up from the keys node to the collection node and the list view. It finds the member named by CollectionName on the list view's ModelClass, then calls FindMember(KeyProperty) on the member's ListElementTypeInfo. It dereferences MemberTypeInfo on that result with no check. FindMember returns null for an unknown name, so a typo such as "Nope", or a property that has since been renamed, ends in a NullReferenceException. The method already returns null when there is no collection, no collection name or no matching member, so callers probably expect null already. A null-conditional on the FindMember result extends that contract with the least change. I prefer that to throwing a clearer exception, because this value is read while the model is edited.

I'll update the summary comment to list the new null case. A test should set KeyProperty to a name that does not exist and assert that KeyType is null, right after checking a valid key type. That confirms the computed KeyType tolerates the null.